Across the game scripts, many parameters and locals have meaningless names, such as `a`, `bdc`, `ss`, `pl` and `cur_back`. This makes the code hard to read and review. In the Interactable component, both interaction entry points take a position under opaque names. Rename these so their purpose is obvious, with no change in behaviour.

In Interactable, `Interact` takes a Vector3 named `a` and `ts` takes one named `bdc`. In each method the vector is used only when `Music` is on, and it is passed to `FxManager.Instance.PlayGloabalPs` as the spot where the music particle effect plays. In both cases the value is a position, so I'll call both parameters `position`. That matches how they are used and keeps the two methods consistent. Renaming a parameter only changes the source text, not what the methods do. Callers that pass the argument by position keep working. Any caller that uses a named argument (`a:` or `bdc:`) would break, so I still need to search for those.

I'm leaving the method name `ts`, the `PlayGloabalPs` spelling and the music-before-switchLight priority alone. Renaming public methods could break references elsewhere, including any wired up outside code, so that is a bigger job than this cleanup. The same kind of renaming goes on in Weapon, ManAI and Loader. Since behaviour should not change, the check is that the project compiles and that interacting still plays a voice clip and the music effect at the given position.